The private REST helpers in the PAYBACK integration component each start by building a name string from the instance and a method name, and then never use it. Several of those strings are also wrong: CacheDELETE and DisconnectDELETE are labelled as AccountConsentsGET. The same unused pattern appears in the StoreInfo and MELBENO HTTP helpers, where every method is labelled ServerCartRequestAsync. These dead locals cause compiler warnings, mislead anyone who reads them as diagnostic labels, and do string work on every call. They should go, and the helpers should behave exactly as they do today.

Each private helper in this component begins the same way. AccountBalanceGET, AccountStructureGET, CacheDELETE, DisconnectDELETE, AccountConsentsGET, AccountConsentsUPDATE and AccountTokenStatusGET all set a local exceptionMessage by concatenating this with a method-name literal, then enter a try block that gets an IEndpoints client from GetRestService using BaseUrl. The label looks like something meant for logging or for wrapping exceptions. The labels are also copy-paste errors: CacheDELETE and DisconnectDELETE both say ".AccountConsentsGET". Before I delete anything, I still need to search each method's full body, including the catch blocks, for any read of exceptionMessage. If one reads it, removing the declaration breaks the build. I expect none do.

The other way to fix this would be to correct the labels and actually use them in the catch handlers. That changes what the handlers log or throw, though, which is a behaviour change and not cleanup. If method-level context is wanted later, nameof or CallerMemberName would be better than hand-typed literals, because the literals here have already drifted. For this task, deleting the locals is the smallest honest fix.

The only runtime effect is one fewer string built per call. Concatenating this calls ToString on the instance. That is probably the default type-name implementation, but if any subclass overrides ToString with side effects or heavy work, those calls will stop. I should check for that. The StoreInfo GET, GET() and GETbyLocation helpers have the same dead local, named sender. So do the MELBENO login, register and refresh-token helpers (named where) and the IUsers helpers (named functionName). All of them are labelled ServerCartRequestAsync whatever the method. They get the same treatment, including the comment in the IUsers file that says the string is never read.

There is no new behaviour to test. The build is the real check: it must compile, and the unused-variable warnings for these locals should be gone. Existing tests that drive these helpers through mocked endpoints should still pass unchanged, which confirms the status codes and deserialized results are the same.